Ignore ranges that start at the very beginning of a run, at location 0, are dropped today. Marker comments in EVN files are also written at whatever length they happen to be, which breaks the fixed-size record layout. Both ignore ranges starting at 0 and any comment length need to be handled correctly.

In the 0xE2 ignore-event case, AddEvent only closes a pending range when _toAdd.StartingPoint is greater than 0. A range that opens at 0 feet is therefore never treated as open, so the next E2 event starts a fresh range instead of closing it, and the pairing drifts. Relaxing the test to greater-than-or-equal-to 0 fixes this, presumably as long as the "no range open" state is a negative sentinel. That still needs a check where _toAdd is reset. A test feeding E2 at 0, 10, 20 and 30 should give two ranges: 0–10 and 20–30.

In WriteEVN, each marker record is the type bytes, then the raw ASCII comment, then a zero byte. That is variable length, so a long comment shifts every later record and a short one leaves the record short. I'll pad every comment to 22 characters and truncate longer ones, so each record has a fixed size. A test should check the overall file length, the padding bytes and a truncated comment.